The main form still uses designer default names for four controls: panel1, panel2, label1 and pictureBox1. These names say nothing about what each control is. One of them, panel2, is also used in the code that restores the chart filter checkboxes from saved settings, and there it is easy to mix up with the other panel. I want these controls to have names that say what they are: the side menu, the pattern filter group, the license caption and the logo. The form must look and behave exactly as it does now, with no change to layout, text or saved checkbox values.

The form declares and builds four controls whose names are designer defaults. panel1 holds the exit, monitor and chart buttons plus the logo image, and sits at the left edge of the form. panel2 lives inside chartpanel and holds the many pattern checkboxes, from batcheck through doubletopcheck. label1 is the "License:" caption beside licenseTextBox. pictureBox1 shows the logo, loaded from an image URL, inside panel1. Nearly every other control already has a meaningful name, such as chartGridView, monitorScanBtn and onTopCheckBox, so these four stand out.

The real friction is in the method that restores checkbox state. It walks panel2.Controls and monitorpanel.Controls, takes the CheckBoxes, and sets each one's Checked from GetRegistry(cb.Name) != "0". Reading that, you have to remember that panel2 means the filter panel. I'll call the four controls menuPanel, filterPanel, licenseLabel and logoPictureBox. Those names describe role, not type, and they follow the camelCase style the nearby fields use.

I could have added comments at each use. That leaves the confusing names in place, and every new piece of code would repeat them. Renaming the fields and the matching Name strings keeps the designer's view of the form consistent with the code. I'll update every spot: field declarations, construction in InitializeComponent, the SuspendLayout/BeginInit pairs and their ResumeLayout/PerformLayout/EndInit partners, the Controls.Add calls on the form, on menuPanel and on chartpanel, the property blocks, and the foreach in the restore method. Location, Size, TabIndex, Text, ImageLocation and SizeMode stay as they are.

The main trap is the registry. Settings are keyed by cb.Name, and that name belongs to each checkbox, not to its parent panel. Renaming panel2 therefore changes which container is iterated in name only. The same CheckBox children come back, with the same names and the same stored values. None of the four renamed controls is itself a CheckBox, so no registry key moves. I should still search the rest of the project for any reference to the old names, such as a .resx entry, an event handler or a Controls["panel1"] lookup by string. A missed field reference will fail to compile, but a string lookup would fail only at runtime. I'll also check that no other file, such as a partial designer file, declares these fields.

Because Name is also set as a string property, I'll change those to match the new field names ("menuPanel", "filterPanel", "licenseLabel", "logoPictureBox"). Otherwise the designer would show names that don't match the fields. The order of Controls.Add calls stays the same, so z-order and docking behave as before, and the comment above the restore loop about ticked-by-default boxes still holds.

There isn't much to test beyond a build and a smoke run. The useful check is that the filter checkboxes still restore their saved states. Untick a few pattern boxes, restart, and confirm they come back unticked while never-saved boxes come back ticked. Also check that the monitorpanel boxes are unaffected. Visually, the menu buttons, logo, license caption and filter grid should appear in exactly the same places.